This design-screen code no longer builds against the updated UI framework and DI container. The container namespace has changed. The dialog enums have been renamed: the OK result of CustomDialogResults now uses a different spelling, and the affirmative result of the dual-state dialog is now identified by its button position rather than as Yes. The file also imports namespaces it no longer needs. The emergency/normal load connect flow should compile again and keep its current behaviour, with the user's confirm and cancel choices still honoured.

The load-connect flow in this file asks the user several questions. It shows a two-option dual-state dialog and checks whether the result is DualStateDialogResult.Yes. It also shows two OK/Cancel prompts through MessageDialogService.ShowOkCancel, one warning about connecting as an emergency load and one confirming the switch between normal and emergency mode, and compares their results against CustomDialogResults.Ok. The file imports Microsoft.Practices.Unity for the container. It also imports Infrastructure.Logging and UIFramework.DataConnectivity, which it probably does not use any more. The framework update renames the Unity namespace to Unity, spells the OK member as OK, and names the dual-state outcomes by button instead of Yes/No, so none of these references resolve.

I am only changing names, not logic. Yes maps to Button1, because Button1 is presumably the affirmative first option in that two-option call. I need to check against the enum before trusting that mapping: if Button1 turned out to be the negative button, the logic would silently flip. Ok maps to OK. I am dropping the two unused usings instead of keeping them around, because a stale namespace could stop resolving after the upgrade. The retry paths, including the unwrapped second retry after PreValidationException and setting the flag on the zone before reassigning, stay exactly as they are.

Other files in the same area need the same renames, such as OK, Question for QUESTION, the Unity namespace, and VersionOperationTypes.Save, so the sweep has to be consistent across them. Tests should pin down three things. Confirming the emergency-load warning with OK proceeds with the retry. Choosing Cancel aborts without reassigning. In the dual-state path, choosing the first button triggers the retry and choosing the other button does not.